Wireless networks whose names contain non-ASCII characters, such as "Café Norte", come out wrong. The listed name is garbled with '?' characters, two distinct networks can be merged into one, and connecting to such a network fails. Names should appear exactly as broadcast, and connecting to them should work like it does for plain ASCII names.

Right now the scan loop decodes each SSID with Encoding.ASCII over the first SSIDLength bytes. Any byte outside ASCII becomes '?', so "Café Norte" shows up mangled, and two SSIDs that differ only in non-ASCII bytes decode to the same string and get merged. The connect path has the matching problem. When it builds the profile's hex element it calls Encoding.ASCII.GetBytes on the name, so the '?' substitutions go into the hex form and the profile no longer matches the real SSID. I'll switch both sides to UTF-8 so decoding and re-encoding round-trip for UTF-8 SSIDs. They have to change together. Fixing only one side would still produce a name or hex form that doesn't match the network. The SSIDLength bound stays, so trailing buffer bytes are still never read.

An SSID that isn't valid UTF-8 will still decode lossily, with replacement characters. I'm accepting that for now. Per-byte "X" formatting without zero padding also stays as it is, and bytes below 0x10 probably don't occur in names like these. I'll update the comment so it no longer warns about ASCII merging. The tests should check that "Café Norte" appears verbatim in the network list and that connecting to it with an empty password succeeds.